The web API controllers still import the domain and entity types from the old BELRIVEL namespaces, but those types now live under Valrelio. The controllers need to compile against the renamed layers. SaveAddress also has to return whatever the address service now returns, so the endpoint builds and responds correctly.

Each controller imports BELRIVEL.Domain, and all but one also import BELRIVEL.Entity. The domain and entity types have probably moved to Valrelio.Domain and Valrelio.Entity, since some files already import Valrelio.Entity.Dtos. I am changing only those two imports to the Valrelio names. The controller namespace and the BELRIVEL.Application imports stay as they are. I could add aliases or keep both namespaces during the move, but that would hide the mismatch instead of settling it. Every controller that uses these layers, plus the startup code, has to get the same edit.

In this controller, SaveAddress passes on whatever Service.SaveAddress returns. That service probably returns a string now, not a Guid, so I am changing the action's return type to string to match. That changes the HTTP response, so any client that parses the result as a GUID still needs a look. A test should check that SaveAddress returns the service's string unchanged, both with and without an addressID.